The payment wrappers in the KKA class (Kreditas, Cekiais, Kortele, Pay1 through Pay4, Valiuta, ValiutaLt) are hard to read. Each one declares a throwaway `_tempBool`, sets it to false, then at once overwrites it with the result of `Grynais()`, and returns it in stray parentheses. The result is noise that hides what each wrapper really does. I want these wrappers tidied up so their intent is obvious at a glance, with the result carrying a meaningful name. Their behaviour must stay exactly as it is today, because every payment key routes through them.

Each wrapper sets `KKA.VirtualLastKey` to a function-key string, from "F1" for Kreditas through "F9" for ValiutaLt. It then calls `Grynais()`, clears `VirtualLastKey` back to an empty string, and returns whatever `Grynais()` returned. The `false` initialiser on `_tempBool` is dead, because the variable is always assigned from `Grynais()` before it is read. The parentheses around the return value do nothing. So the clutter is purely cosmetic. The name `_tempBool` also says nothing about what the value means, which is whether the payment was carried out.

I'll declare the local at the point of assignment and name it `atlikta` ("done"), which matches the Lithuanian naming already used in this class. I'll drop the parentheses on the returns. The code also suggests a bigger refactor: one helper that takes the key string, since all nine bodies are identical apart from the literal. That would be tidier, but it widens the scope. I also haven't checked whether anything else relies on these being separate, plain static methods, so I'm keeping the edit to the naming and declarations for now.

The order of operations has to stay exactly as it is: set the key, call `Grynais()`, clear the key, return. One edge case is not affected by this tidy-up. If `Grynais()` throws, `VirtualLastKey` stays set, both before and after the edit, because there is no try/finally. I'm not changing that here. Callers should need no changes, since signatures and return values are identical. Any test should pin down that each wrapper returns the same value as `Grynais()` while `VirtualLastKey` is set to its specific key string. It should also check that `VirtualLastKey` is an empty string again after a normal return.